Calling CopyFrom on a reader leaves both readers pointing at one Dto, so editing a field through one changes the other. The validity flag is also not carried over. A copy should be independent and should keep the source's DataValid state, across all generated readers.

Right now GReaderGincpai.CopyFrom only assigns from.Data to this.Data. The two readers then share one Dto instance. A field write through either reader shows in both, and that lasts until one of them calls Clear, which swaps in a fresh Dto for that reader alone. m_bDataValid is left as it was, so the target can hold real data while still reporting itself invalid, or the reverse. The doc comments even describe this sharing as intended, but callers expect a copy.

I'll replace the reference assignment with a deep clone via Telvovio.General.GDtoConverter.DeepClone, and I'll copy DataValid into m_bDataValid. A shallow member-wise copy could still share nested values, and the reference problem has to go entirely. The same edit applies to every reader's CopyFrom, including the expression-bodied ones. The comments on Data, CopyFrom and InternalClear that mention sharing need trimming. A test should change a field after the copy and check that the source is untouched, and should check that DataValid matches the source's.